On the world map test scene, every island's hero object looks the same, and `show` gives no text for it. There is no way to tell from its output which hero is visible, or when it appears. Each island's hero should carry a readable name, such as "Hero 1", so `show` can report when that hero is on screen.

The scene builder loops over the islands. For each one it creates a button, adds a `WorldMapScrollViewElement`, and sets `SkeletonHero` to a Spine object on a "Hero" group. That group is only active on the first island, since it is created with `i == 0`. The hero has no text under it, so when `show` lists the scene it probably can't tell the heroes apart, or tell when one of the inactive ones becomes visible.

The smallest fix is to parent a `Label` named "Name" under `element.SkeletonHero.transform`, with the text "Hero " + (i + 1). That matches the "Island N" naming the button already uses. Putting the label under the hero means it follows the hero's active state, so it appears only when the hero does. I'd rather do that than label the island, which would show text no matter what. I also update the comment to say why the label is there.

A test should check that at first only "Hero 1" is reported. After the logic reveals the hero on a later island, the matching "Hero N" should appear.